In the battle log, the life-steal skill entry records its values in the wrong slots. The suck rate shows the base damage and the base damage shows the rate. Anything that reads or displays these lines gets swapped numbers. Both values should land under their proper labels.

When BattleCheck records a SKILL_STEAL_LIFE line, it tags `damage` as BattleLine.VALUE_TYPE.SKILL_SUCK_RATE and `rate` as SKILL_SUCK_BASE_DAMAGE. Whatever consumes the line by value type therefore sees the base damage as the rate, and the reverse. The `cure` value under SKILL_STEAL_LIFE is paired correctly and stays as is. The cause is just the two arguments crossed in the AddValueInfo calls, so the fix is to pass `rate` with SKILL_SUCK_RATE and `damage` with SKILL_SUCK_BASE_DAMAGE.

I'm correcting this at the point the line is built rather than swapping on the reading side. Any reader that already works around the swap would then break, so readers of these value types probably need a look. A test should check that a life-steal line carries the given rate under SKILL_SUCK_RATE and the given damage under SKILL_SUCK_BASE_DAMAGE. It should use distinct input numbers so a swap can't pass unnoticed.